When the tab list pro control's transparency changes, only the dropdown list fades and the button stays fully opaque. The button and its list should fade together, so the whole control looks consistent when a transparency is applied.

Today onTransparencyChanged passes the new value only to _list.item.transparency. The comment in onLayerChanged says the transparency is already on the button and only needs passing on to the list. That assumption probably no longer holds: the button's item apparently does not pick up the value by itself, so only the list changes. Layer handling already covers both items by setting _list.item.layer and _base.item.layer in one chained assignment.

I'll follow that same pattern and assign the value to both _list.item.transparency and _base.item.transparency in the handler. I'll also update the comment so it says layer and transparency are set on both. I still need to check whether setting _base.item.transparency raises the same transparency event and feeds back into this handler. If it does, the code needs a guard against recursion. A test should set a transparency on the control and check that the button and the list both end up with that value.